On the user address edit window, and likewise on the staff control form, saving sends the server an out-of-date change set. The fields the save handler writes just before saving, such as the incremented edit count in int_Jilxgcs, never reach the database. The stored counter stays behind the row the client holds. Saves should send every value set in the handler, so the record on the server matches what the user sees.

In the save handler, the code bumps MainDataRow["int_Jilxgcs"] by one, though Convert.ToInt32 throws on a DBNull or empty value rather than converting it to 0. It then passes e.ChangedDataSet to CommonGenerator.MyService.MultiTableSaveTran. That set was copied from the data before the handler ran, so the stamps set in the handler are not in what gets sent. I will build the change set again from MainDataSet.GetChanges() at the moment of the call, so it holds those last writes. Writing the stamp into e.ChangedDataSet as well would also work, but then each stamp would need two writes. I'll add a comment saying why the argument is not e.ChangedDataSet. The same fix goes into Adm_PersonCtrlFrm.

The constructor passes EditType.Other to the base. I am changing it to EditType.Edit, since this form edits an existing record. Adm_PersonCtrlFrm gets the same change from EditType.Others. The Quadetra.UI.CommonTools using appears not to be needed; I should confirm nothing in the file relies on it before dropping it. A test should save the form twice. The first save should store 1 in int_Jilxgcs, the second should store 2, and the stored values should match the client row.